Some play-mode tests read generated sprite meshes in a way that creates instance copies, or compare floats too strictly, so they fail or misbehave under edit-mode or newer Unity versions. The tests should check the actual generated geometry reliably without side effects.

In the explore test I check the bin's IsoSpriteNew geometry through `GetComponent<MeshFilter>().mesh`. Reading `.mesh` in Unity clones the shared mesh into a per-renderer instance when it is first accessed. That is a side effect inside an assertion. It can also leak meshes, and Unity complains about it outside play mode. The sprite code probably assigns its generated mesh as the filter's shared mesh, so `sharedMesh` is what I really want to inspect. I switch the vertex check to `sharedMesh`. The expected value stays `new Vector3(-1, 1, -1)` at index 5.

The same fix belongs in the scene part test for the box mesh. Alongside it, the grid position check moves to a distance tolerance, and the distraction sign check moves to `System.Math.Sign`. I have not worked out why that last one is needed: `Mathf.Sign` returns 1 for zero, while `System.Math.Sign` returns 0, so the assertion's behaviour changes when a value is exactly zero. I will look at that case before relying on it. The test should pin down that the generated mesh data is correct without triggering instantiation.